The world boss button on the levels screen jumps straight into the fight state. The fight never gets the boss as its enemy or the boss copy's cards from the server. Tapping it should run a proper world boss fight: the boss as the only enemy, with the server's blood, ranking and gold shown.

Right now BossClick marks the fight as BoxingType.Boss, hides the "new" marker and changes the FSM to Game_FightState directly. Nothing fills enemyMessageList, so the fight scene's NewGameRunTimeCtrl.InitBoss has no enemy to build, and the server is never told which copy is being entered. So no card data arrives, and the boss panel has no server blood to show. The other copy buttons probably work by sending a copy request and letting the reply start the fight. The boss should follow that path rather than switching state itself.

I'll clear enemyMessageList and add DataManager.GetEnemyData(20000) as the single enemy. Then I'll send a CMsg_CTG_CopyVesselReq with m_unCurCopyId 9005, the raids' copy, and drop the direct ChangeState. I still need to check that the reply handler starts the fight for the boss type too. A test should tap btnBoss and reach level2 with the boss panel. It should see the server's blood against enemy 20000's HP, land a hit that lowers it, and check the ranking and gold after quitting.